In the run, several prefabs come out incomplete or not at all. The five partners (Partner1 to Partner5) appear but never use their own skill, so the partner bonuses (spear, fire bird, shield/magnet/power, lightning/storm/sky god, gold wave) never happen. The silk prop that lets a role in the air jump once more is not built. The vine path is not built either, so the role cannot slide along it and the vine never spreads or folds back. Each of these should be built so it plays in the run as it does in the game.

The prefab builder is a switch on the prefab's name that attaches the components and children each prefab needs. There are cases for the camera's Bip001 bone, the skateboard skin, the spring prop with its target, and the fly and hang path props. Nothing covers the partners, the silk prop or the vine path. So PartnerSkill.PlaySkill has no SkillEvent to raise, SilkProp never exists to keep the role in its state until ExitItem, and no TengPathProp ever drives a vine animator.

For the partners I give Partner1 to Partner5 a single shared case. Each adds a PartnerSkill and sets its SkillEvent to one listener, picked from the five skill methods in the order of the PropertyAddType names (Partner_spear1 and so on). The index comes from the digit at position 7 of the name, which is right for "Partner1" through "Partner5" and only for those names; the case labels ensure nothing else reaches it. SkillEvent is a non-public serialized field, so I set it by reflection on the instance rather than change the game's type. The props those skills bring (shield, magnet, power, lightning, storm, sky god) spawn through PartnerSkillProp children under the partner controller, so the scene builder has to add those next to the skill check.

The silk prop uses the existing Item helper, placed above the road with a tall trigger box, since it hangs from above and the role grabs it in the air. The vine is a plain PathProp through the existing Path helper, because GoPathTriggerPoint already slides the role along a PathProp. On top of that it gets an Animator on a Mesh child of its model, a TengPathProp on the start trigger to spread the vine, and one on the PathEndTriggerPoint with enter set to false to fold it back. I look up "Model", "StartPathTriggerPoint" and "PathEndTriggerPoint" by name, and I expect Path to have created them; that needs a check. The end point needs its own collider, which I add as an Untagged trigger so only the fold reacts to it, so it probably has none from Path.

Tests should confirm that each partner raises its own skill and not a neighbour's, and that the skill's props appear. They should confirm the silk gives one extra jump while it is held and stops after exit, and that the vine plays its animation when the role reaches the start and again at the end, while the role still slides the whole path.